The duel list reader crashes when the source isn't a GetDuelListResult, or when the result has no HasDuelRequest array. Its first step is to log and read sl.HasDuelRequest before anything checks sl for null. The null check further down, which guards the Duels handling, never gets a chance to run. The reader should cope with a missing or wrong-typed source, or a missing request array, without throwing. The duel list should still load normally when the data is valid.

Right now the reader casts data to DuelList and source to GetDuelListResult with `as`, so either can be null. It then reads sl.HasDuelRequest.Length straight away, both for the debug log and for the branch. That branch adds either the first request as a Duel or an all-null Duel that means "no request". Only after that does the code check `list != null && sl != null` before processing sl.Duels. A null sl, or a null HasDuelRequest array, therefore throws before that guard. The later log line also dereferences sl.Duels directly, so it would throw too.

I'll wrap the HasDuelRequest handling in the same `list != null && sl != null` condition the Duels block already uses, so both parts of the reader follow one rule. Inside it, a null HasDuelRequest is treated like an empty one: the log prints 0 and the all-null sentinel Duel is added. Consumers therefore still see "no request" instead of nothing. In the second log line, sl.Duels is read only when sl is non-null. I'm not adding an early return, because the existing structure after this point is left as it is.

Tests should check four cases: a null source throws nothing; a wrong-typed data object throws nothing; a result with a null HasDuelRequest adds the all-null Duel; and a populated first request is still copied field by field.